The async vault callback exposes an event whose name is misspelled as OnRecieveResult, and this appears anywhere callers subscribe to it. The event should be named correctly so the API reads properly and can be searched for. The surrounding callback code should also be cleaned up, with no change in behaviour.

Right now AsyncVaultCallback declares the event OnRecieveResult. HandleResult raises it when there is at least one subscriber, and the factory CreateAsyncCallback wires the handler into it on a local it names result. The misspelling makes the public surface look careless and makes the event hard to find with a search. I'm renaming the event to OnReceiveResult and updating the subscription in the factory and the null check and invocation in HandleResult. The factory local becomes callback, so it no longer reads like the vault's result object. The DispId attribute has a fully qualified System.Runtime.InteropServices prefix, and I'm shortening it to match the unqualified ClassInterface attribute on the class. I'm leaving the DispId value 1664 and the EditorBrowsable attribute as they are, because the COM dispatch mapping depends on the id and not on the event name.

Because the event is public, any other code that subscribes to OnRecieveResult directly stops compiling. I still need to search the project for it. I'm keeping the null-check style rather than switching to a null-conditional invoke, so this stays a pure rename. A test only needs to confirm that HandleResult passes argResult to a handler registered through CreateAsyncCallback, and that it does nothing when no handler is attached.